The args for adding AI-learn images take the upload date as a plain DateTime, so a caller's time zone offset is lost. Callers should be able to pass the upload date with its offset, and it should still be stored correctly. When no date is given, the call time should still be used.

In the loop that stores each image, the code builds an ObjectAiLearnImageConfig whose UploadDate is args.UploadDate. If that equals default(DateTime), it uses DateTime.Now instead. The args property UploadDate is becoming a DateTimeOffset, so that comparison and the assignment no longer fit. The config type probably still holds a DateTime, and I am not changing it here. So I compare against default(DateTimeOffset) and store args.UploadDate.LocalDateTime. That keeps the stored value in local time, the same as the DateTime.Now fallback, so both branches agree.

I chose LocalDateTime over DateTime or UtcDateTime. DateTime would drop the offset without converting, and UTC would differ from the Now fallback. The unset case still works because an unassigned DateTimeOffset equals default. Other callers that set UploadDate probably need checking, since DateTime converts to DateTimeOffset implicitly. A test should check that an unset date gives roughly the current local time. It should also check that a date given with a non-local offset is stored converted to local time.